Weekly plan calculations misplace days in early January. Days that still belong to the last ISO week of the old year get filed under the new year, so a plan spanning New Year shows a bogus week 52 or 53 period. Separately, a production plan with a deadline but no start date is spread as if it began at the earliest possible date. Both should yield sensible periods.

When byMonth is false, the period key is built from date.Year and the Monday-based FirstFourDayWeek week number. For January 1–3 in some years, GetWeekOfYear returns 52 or 53, so the key becomes (newYear, 53), a period that doesn't really exist. I'll compute the week first, and when the month is January and the week is at least 52, I'll key the day under the previous year. Monthly keys stay (Year, Month). A test should cover a span across New Year where January 1 falls in the previous year's last week, and check that those days merge with the late-December days of that week.

The second problem is that a null StartDate falls back to DateTime.MinValue. With a real DeadlineDate, the inclusive day count of the whole plan then probably becomes huge, and the per-day share gets tiny. Falling back to the deadline first makes such a plan a single day at the deadline. Both dates null still gives MinValue, as before. A test should check that a deadline-only plan puts all its days in the deadline's period.